In the jungle biome, three of the gnome creatures show the wrong name. GnomeFighter, GnomePriest and GnomeWarrior are all localized as "Gnome Archer" in English and "Gnomo Arqueiro" in Brazilian Portuguese. Players therefore see every gnome as an archer and cannot tell the types apart. On top of that, GnomeWarrior's three attack items carry "GnomeFighter" names and descriptions, which is confusing in config files and debug views. Each creature should show its own name in both languages: Fighter/Lutador, Priest/Sacerdote and Warrior/Guerreiro. The warrior's attack items should be labelled as the warrior's.

Right now each creature block in this setup code builds the creature, sets health with ConfigureHealth(300f, true) and ConfigureRegenAllHpTime(120f, true), and then calls Localize() with a Portuguese_Brazilian and an English string. In the GnomeFighter, GnomePriest and GnomeWarrior blocks those strings are identical: "Gnomo Arqueiro" and "Gnome Archer". The blocks were probably copied from the archer's block and the names were never edited. Further down, the ItemManager.Item entries GnomeWarrior_Atk1 through Atk3 keep "GnomeFighter AtkN" in both Name.English and Description.English, so the same copy-paste slip repeats one creature later.

The fix is to give each Localize() call the correct pair. For GnomeFighter that is "Gnomo Lutador" and "Gnome Fighter". For GnomePriest it is "Gnomo Sacerdote" and "Gnome Priest". For GnomeWarrior it is "Gnomo Guerreiro" and "Gnome Warrior". For the warrior attack items, the display name and description become "GnomeWarrior Atk1", "Atk2" and "Atk3". I keep the existing CamelCase style those item strings already use and don't invent friendlier names. These are internal attack items, not things the player picks up. The item IDs passed to the constructor ("GnomeWarrior_Atk1" and so on) are already correct and stay the same. Save data, drop tables and asset lookups key on those IDs, not on the display text.

I could pull the names into a shared table or helper so this can't drift again. But every other creature in the file uses the same inline fluent style, and a one-off restructure would be out of proportion to a text fix. So I'm editing the strings in place and leaving health, regen, drops and the Configurable = ItemManager.Configurability.Stats settings as they are.

One edge case is that some localization systems derive a token from the first English name or from a generated key. If the key is built from the creature's prefab name, changing the displayed text is harmless. If a translation was cached under the old text, players may need the config regenerated. That is probably a non-issue, but I should check how Localize() builds its keys. I also want to check whether any other creature block or item after the warrior repeats the same copied strings. The GnomeFighter attack items presumably already say "GnomeFighter", and the priest's items deserve a glance too. Separately, the bird perch timeout is being made to scale with search range in the same round of work, but that code is independent of these strings.

To check this, a test or quick in-game check should confirm that each gnome's English and pt-BR display names are distinct and match its type. It should also confirm that the three GnomeWarrior attack items report "GnomeWarrior AtkN" as their name and description. An automated assertion on the localized strings per prefab would catch a future copy-paste regression of this kind.